Two failure modes in the ADS test suite have no regression coverage. One is an exact-length read whose peer closes early: it must return the partial count rather than hang. The other is a timed-out lock attempt: disposing it must not release the lock that someone else still holds.

ReadExactBytes in NetworkStreamExtension loops until the requested count arrives. When the underlying stream returns zero, the only correct outcome is to stop and report how many bytes it got. If it kept spinning, a closed connection would hang the reader forever. A MemoryStream holding two bytes, asked for four, reproduces the closed connection without any sockets. I run the read inside Task.Run and bound it with the class's existing Wait, so a regression fails the test instead of freezing the run. Then I assert the result is 2.

For AsyncLock, Lock(timeout) returns a disposable together with an acquired flag. The danger is that the disposable from a failed attempt releases the real holder. I take the lock first on another task, probably so the holder isn't simply re-entered from the same context. Next I make a 50 ms attempt that fails and dispose its handle. Then I check that a further attempt still fails, and that one succeeds only after the true holder disposes. Whether the implementation already behaves this way needs a look when the tests run.